The gacha draw grants rewards to the working copy of dinosaur data while the candidate pools are being built, not when an entry is actually drawn. Building the pool marks every available story and motion as unlocked. It also adds experience for every duplicate dino, skin or motion that could come up. The player ends up with rewards they never rolled, and the totals grow each time the pools are rebuilt. Unlocks and duplicate experience should apply only to what the draw actually picks. A draw then gives one reward, matching what the player sees.

Right now the list builders (GetItemList, GetDinoList, GetSkinList, or whatever produces itemList, dinoList and skinList) do two things. They add candidate entries, and they also change copyData. For items, they set unlock.story to true when story is false. They set unlock.motion[i][j] (and the j+3 and j+5 variants) for motions that are still locked, and they call stat.ExpUp(1) for motions already unlocked. For dinos already owned they call ExpUp(10), and for skins already owned ExpUp(3). Meanwhile the draw routines add the picked entry to gachaList. The dino and skin branches also set the unlock flag and then rebuild the other lists. Each rebuild runs all those side effects again, so experience piles up on every pass.

The fix is to keep the builders free of side effects and move every grant into the draw branch that owns the chosen entry. Entries are four-int lists: type, dino number, skin index, motion index. For an item draw I read dinoNum, skinNum and motionNum from the chosen entry. If the type is 1 it is a story, so I set unlock.story. Otherwise it is a motion. If it is already unlocked, that dino gets ExpUp(1); if not, I unlock it. The motion index stored in the entry already includes the +3/+5 offset, so indexing motion[skinNum][motionNum] directly is correct. For a dino draw I check unlock.dino before setting it and give ExpUp(10) on a duplicate. For a skin draw I do the same with unlock.skin[skinNum] and ExpUp(3). The amounts stay the same as before.

One alternative the code hints at is to keep the grants in the builders and just stop rebuilding the lists. That still rewards every candidate instead of the one picked, so it doesn't fix the core problem. Doing it at pick time is also the only way that matches gachaList, which is what the player sees.

Edge cases. The order matters: I have to read the entry's values before RemoveAt. The duplicate check has to run before the unlock is set, or every draw would count as a duplicate. For story entries the skin and motion fields are -1, and the type-1 branch returns before anything indexes with them. The builders' isMax checks keep already-maxed duplicates out of the pools, and that filtering stays as is. One thing is less certain. The builders used both copyData[pair.Key] and copyData[num]. The new code uses the entry's dino number, and that probably matches num and pair.Key, but I should confirm it.

Separately, the scene code passes dinoNum to SetSkin where it should pass skin, and I'm correcting that alongside this. A test should draw from a known starting state. It should check that only the drawn entries change unlock flags or experience, and that a duplicate dino, skin or motion adds exactly 10, 3 or 1 experience. It should also check that rebuilding the lists several times changes nothing in copyData.